The method in PlayerDataRaw that builds fight offers has misleading local variable names. The league ID read from the fighter is called `local_league_id` even though it may belong to any league, and it is used in the non-local branch too. The month that `Date.AddMonths` fills in is called `add_months`, so it reads like a count of months rather than a calendar month. This makes the booking-clash check and the `FightOffer` construction hard to follow. The variables should have names that say what they hold, with no change in behaviour.

The method reads `playerFighter.CurrentLeague` into `local_league_id`. It compares that value with `BalanceDatabase.GetLocalLeagueID()`, and if they match it builds local offers. If they don't match, it passes the same value to `GetIndexForLeague` for the other leagues. The name therefore only fits one of the two branches. I'll rename it to `league_id` and keep `local_league` for the `FightLeague` fetched inside the local branch, because that one really is the local league.

Inside the offer loop, `Date.AddMonths(m_Month, m_Year, local_league.GetMonthsToNextFight(), ref add_months, ref year)` writes the resulting month and year into its ref arguments. The value in `add_months` is then compared with `m_BookedFights[b].DateMonth` and passed into `FightOffer` as the month. It is the target month, not a count of months to add. I'll call it `month`, to pair with `year`. I'm not restructuring anything, for example by returning a date struct from `AddMonths`. That would touch other callers and goes beyond a naming cleanup. Every use has to be updated together: the `GetLocalLeagueID` comparison, the `GetLeague` call, the `AddMonths` call, the main-event clash check, the `FightOffer` constructor, and the `GetIndexForLeague` call. If one is missed, the build fails. I also need to check that `month` and `league_id` don't shadow or clash with fields or other locals in scope. The existing code names its fields `m_Month` and `m_Year`, so a clash is unlikely, but I'll confirm it. I'm doing the same kind of cleanup in InjuryScreen, where `tempOut` becomes `monthsOff`.

Behaviour should not change. A test could pin this down: seed `UnityEngine.Random`, generate offers for a fighter in the local league, and check the months, years and card placements. It should also check that an offer is downgraded to main card when a main event is already booked in the same month and year.